When a message batch is appended to or replaced by an ID that isn't in the cache index, the persistent cache throws instead of refusing the operation. An unknown ID should make these operations return false, as their null check suggests, so callers can react without catching exceptions.

In both the append and the replace paths of the persistent cache, I deserialize the CacheInformation index and look up the entry with Details.Single(x => x.UID == id). Right after that comes a check for detail == null that returns false. That check can never fire, because Single throws when nothing matches. So an unknown ID becomes an InvalidOperationException rather than the intended false. The fix is to use SingleOrDefault in both places. Then a missing UID yields null and the existing early return does its job. Duplicate UIDs would still throw, which is a corrupt index rather than an ordinary miss. I'd rather not use FirstOrDefault, because it would quietly hide that corruption.

A test should drive both operations through a small test subclass. It should check that appending and replacing on real pending IDs succeed and that the stored texts and RecordCount values update. It should also check that an unknown ID returns false for both.